The elapsed-time message after downloading a new version in the Versiones class no longer works, because the bare `Timer` name doesn't resolve to the clock function. Users should again see how many minutes and seconds the download took.

Before the download, the Versiones code stores `Start = Timer`. After `My.Computer.Network.DownloadFile` it formats `(Timer - Start) \ 60` and `(Timer - Start) Mod 60` into a MsgBox. The intent is the Visual Basic function that returns seconds since midnight. In a Windows Forms project, though, `Timer` can also resolve to a timer type, probably through the project-wide imports. The compiler may then read it as a type rather than a call, which breaks the build or makes the name ambiguous. Qualifying every use as `DateAndTime.Timer` removes the doubt without touching anything else.

I could switch to a `Stopwatch`, which would be cleaner. But that means rewriting the `Format` expressions. Keeping the same function leaves the minutes and seconds arithmetic and the message text exactly as they are. All three uses need the qualifier: the start value and both subtractions. Other places in the project that call bare `Timer` still need a look. The check is simply that the project compiles and the message still reports plausible minutes and seconds.